The bootstrap imports a namespace it never uses, WELVIVIK. That namespace exists only as an empty block in another file, with a comment saying the bootstrap imports it. Meanwhile the toy-module setup writes out the NPA prefix on every login-type and locale reference, which makes the locale fallback chain noisy to read. We want the dead import and its empty placeholder namespace gone. We also want the module registration to read cleanly, with no change to which login type, guest rule, push setting or locale each language gets.

Right now WaterTossBootstrap has a using for WELVIVIK alongside Melvezo. The only reason WELVIVIK compiles is an empty namespace block in another file, and the comment there says so outright: Bootstrap and Platform live in Melvezo. Nothing in this class draws on WELVIVIK. In RegisterToyModule, NPA is written out in full every time. That covers the GameCenter login type and each of the eight NPLocale arms of the nested conditional that maps LocaleConfig.Language to a locale, with KO_KR as the final fallback.

I'll drop the WELVIVIK using and add a using for NPA in its place. Then the NPLoginType and NPLocale references can go unqualified. At the same time I'll delete the empty WELVIVIK namespace and its comment from the other file, because that placeholder existed only to satisfy this import. Keeping the placeholder while removing the import would leave an orphan. Removing the placeholder first would break the build. So both edits have to land together.

One alternative is to keep the qualified names and just delete the stray import. That is smaller, but the locale chain would stay cluttered, and the file already leans on using directives for its other dependencies. The risk with a new using for NPA is name ambiguity. If Melvezo, UnityEngine or the System namespaces also declare a type named NPLocale or NPLoginType, the bare names would fail to resolve. I should check that. I should also grep the rest of the project for any other reference to WELVIVIK before deleting it.

Behaviour must not change. The conditional keeps the same order and the same KO_KR default. AllowGuest is still true only on IPhonePlayer. AllowPushService stays true, and registration still uses ModulePriority.Default. There is little to unit test here beyond compilation. If a test exists, it should confirm that each LanguageType maps to the same NPLocale as before and that any unlisted language yields KO_KR.